The reset-interface test launches a child `dotnet test` run to exercise the restart path. Only the child's standard output is captured, so when the child run fails, anything it writes to standard error is missing from what the test collects. A failing run then gives little clue why. The test should gather everything the child reports on both streams, and it must not risk hanging while doing so.

The test builds a `ProcessStartInfo` for `dotnet test` with a filter on the reset test's fully qualified name, sets `UseShellExecute = False`, and redirects only standard output. It reads that stream to the end into `strSortie` and then waits for exit. Whatever the child sends to standard error, such as build or host failures, goes straight to the console and never lands in `strSortie`. That string is probably what gets reported when the result-file check fails, so a broken child run leaves a thin trail.

I will also redirect standard error and combine it with standard output. The obvious move is two `ReadToEnd` calls in a row, but that can deadlock. If the child fills the stderr pipe buffer while I am still blocked reading stdout, neither side can make progress. So I will start `StandardError.ReadToEndAsync()` before the synchronous stdout read, then append its `Result` once stdout reaches its end. This keeps both pipes draining, and `WaitForExit` stays after both reads are done. The stderr text is appended after stdout, not interleaved, which is good enough for diagnosis. The way `strSortie` is used later should still be checked, in case anything there expects stdout-only content. The result file read through `File.ReadAllLines(strResultat)` is not affected.